Three goals on values that rise and fall each carry their own copy of the same per-frame judging logic: towel accuracy, pool temperature at end of level, and guest satisfaction at end of day. Every bound is re-checked each frame, so the goal completes while it holds and fails again when it stops holding. The copies already differ slightly, and any fix has to be made three times. I want one shared definition of that behaviour so these goals stay consistent. How each goal plays must not change.

TowelAccuracyTarget overrides CheckTargetCompleted with a switch over TargetCompletionType. It reads GetCurrentValue() and calls a private Judge, which calls CompleteTarget when the bound holds and FailTarget when it does not. The two upper bounds, HAVE_LESS_THAN and HAVE_MAXIMUM_INCLUDING_AMOUNT, are skipped while CheckLessThanAtEndOfDay is set. HAVE_EXACTLY compares within _floatPrecision. PoolTemperatureAtEndOfLevelTarget has the same logic but reads _poolTemperature directly. GuestsSatisfactionAtEndOfDayTarget always judges the upper bounds, because TargetCollector checks it every frame and never at the end of the day.

I'll move the switch and Judge into an abstract base class derived from BaseTarget. Its only hook is a virtual WaitsForEndOfDay property that returns CheckLessThanAtEndOfDay by default. Satisfaction overrides it to return false, and the reason stays in its doc comment. The base class reads GetCurrentValue(). The pool target's GetCurrentValue override needs a look to confirm it returns _poolTemperature. A template method with one property fits better than a flag passed in the constructor, because the satisfaction exception belongs to the subclass. Rising counts follow different rules, where upper bounds once reached fail for good and CantBeCompletedAnymore is set. They get their own base and stay out of this one.

Every file that now has no direct use of Math can drop its `using System` import. The new base needs constructors that match BaseTarget's, including the copy constructor, and it needs [Serializable]. Tests should cover these cases for each subclass and each completion type:
- A value crossing the bound back and forth flips between completed and failed.
- The upper bounds are skipped when CheckLessThanAtEndOfDay is true, except for satisfaction.
- HAVE_EXACTLY respects _floatPrecision.